The axis tick generator skips the first tick on each side of the starting value, leaving a gap, and can place a final tick past the data range. The computed axis minimum also seems off in one branch. Ticks should be evenly spaced, with no gap, and stay within the data.

In both tick loops the step is applied before the value is stored. After the initial ss += Interval (or -=), the loop adds Interval again before calling ticks.Add. So the first tick beyond the start is never recorded. The range check also runs on the value before the step, so the last tick stored can fall at or beyond dataMax (or dataMin). Storing ss first and then stepping fixes both faults together. Each recorded tick has then passed the range test, and the sequence starts right after the start with no hole. The border counter and the maxTicks + 1 cap stay as they are, so the count limit behaves as before.

Separately, in the else branch that sets Min, frac is built from d - Math.Floor(d). That adds the fractional part to Math.Floor(d)*multiplier. I believe this pushes Min the wrong way for that branch, so I negate the fraction there. I still need to check the condition that guards this branch to confirm it. Tests should check that consecutive ticks differ by exactly Interval, that every tick lies strictly inside the data range, and what Min comes out as for a non-integer d in this branch.